In the Huxley 1 plot, when players go back to a scene they have already visited, the next new scene gets no time at all. For example, the maze shows nothing after a return to the planet surface. Every scene's first visit should still be timed correctly after players backtrack.

When the scene number changes, the loop records a time for the previous scene and then moves lastTime and lastScene on to the current event. But the check for "already recorded" sits in the same condition as the scene-change check. So when the scene being left was recorded before, the whole branch is skipped, and lastScene and lastTime stay on the revisited scene. Take a run like planet surface, Huxley present, planet surface, maze, brain. After the second visit to the planet surface, the tracker never moves to the maze, so the maze's time is lost. Any later scene can be lost the same way.

The fix is to split the two checks. Any scene change always advances lastTime and lastScene. Only the adding to _TimesByScene and the console line stay behind the ContainsKey check. This keeps the rule that only the first visit counts, and it stops a repeat visit from stalling the tracking. A test should replay that backtracking sequence and check that the maze's 10 minutes show up in the generated HTML.